The formula token code is hard to follow because the base type for parsed formula tokens is named IsTypeFunction. The name reads like a predicate, not a token. All uses should name the token type TParsedToken, with no change in behavior.

The file holds two uses of the old name. When `size == 0`, the empty `FtIntl` list is built through `ValidateResult.GetStringIndex<FlexCel.Core.IsTypeFunction>()`. In `TestAddSet`, the result of `SweepContext.DoDecode()` goes into a local of type `IsTypeFunction` and is then cast with `as` to `NoopPublisher`. Both point at the core type that every token derives from. I am moving to `TParsedToken` because `TParsedTokenList` already uses that prefix, so the element type should match the list type. Putting an alias or a subclass on top of the old name would leave two names for one concept, so I will not do that.

This is a rename only. The generic argument and the local's type change, and the logic stays the same. Other files use the same type as well. They include loops over `DoDecode`, `TestEnum`, the `HasAggregates` static call and the token array initializers, and all of them need the same edit or the build breaks. A good test is a compile, then the existing formula read/write tests, which should give the same results. Empty formulas in particular should still give an empty token list.